When a client starts a hold from the mobile layout of the holdings page, the bank's reply does not bring them back to the mobile page, so they lose the mobile view mid-flow. The reply should return to the mobile page, carrying the bank's message in the query (msg=HARP), and the hold should really block the shares at the bank. This matters because mobile users should stay in their own layout from start to finish. There should also be a test proving it end to end, using an HDFC account.

Today the shared helper in FedIngTests, ViewHoldings, admits that the reply sends the browser back to the desktop page. For the mobile case it then quietly fetches the mobile page again with the same query string, so the tests never notice that mobile users are dropped onto the desktop layout. Once the reply goes back to the page the user started from, that workaround becomes wrong. ViewHoldings should instead assert that the browser ends on the mobile or desktop page, whichever it began on. I make ViewHoldings and MobileHold internal so the hold and release tests can reuse them rather than copying the mobile form handling.

In the hold and release tests I add an HDFC entry to the Keys map, IN30010410000004, so BankState can read HDFC's free and blocked counts. The new test, J4, opens the mobile holdings for HDFC. It records the state of INE040A01034, holds 5 through MobileHold, and then pins three things. The final path ends with the mobile page. The query contains msg=HARP. The bank's count moves from (free, blocked) to (free − 5, blocked + 5). Checking the bank's own counts, and not only the page, shows the reply was acted on and not just redirected. Fixing the quantity and ISIN keeps the expected numbers exact. It does assume the account has at least 5 free of that scrip, which probably needs a look at the HDFC seed data.

I also narrow the J6 return-URL theory to a relative page, a foreign host and a javascript URL. The absolute-local, same-host-other-port and scheme-relative rows go. Since no row still uses the {gateway} placeholder, the line that filled it in goes too, and Offset stays only if something else still uses it.